When a file cannot be opened, for example because it is missing or locked, loading or saving a record throws instead of returning false. Also, a save that fails still reports success to its caller. Both methods should report failures through their bool results.

In Com_recLoad1, the FileInfo and the StreamReader from OpenText are created before the try block. A missing or unreadable file therefore throws straight out of the method, and the try/catch never sees it. Com_recSave does the same with its StreamWriter: if the path is invalid, the directory is missing or access is denied, the exception happens outside the try. On top of that, the method above that calls Com_recSave ignores its result and returns true whenever it reaches that call. Callers can't tell a failed save from a good one.

The smallest fix is to move the file-opening calls inside the existing try blocks, so the handling that is already there covers them, and to return Com_recSave's result directly. I could add separate catches around each open, but that would duplicate what is already in place. I still need to look at the existing catch blocks to confirm they return false. Tests should cover loading a nonexistent file and saving to an invalid path, expecting false and no exception, and check that the wrapper passes a save failure through.